After the About window is shown, the calibration configuration stays bound to the About window as its observer, even though the comment says observers are restored. Whatever was observing calibration before the dialog opened stops getting notifications. The earlier observer should be back once the dialog closes.

Today the method fills the About window's calibration fields with placeholder text. If calibration is supported, it sets calibrationConfiguration.Observer to this so it can receive updates while the dialog is up. Afterwards, under a "Restore observers" comment, it sets Observer to this again whenever calibrationConfiguration is non-null. That doesn't restore anything; it just repeats the takeover, so the original observer loses its notifications for good.

The fix is to capture the current Observer before the supportsCalibration branch and put that value back afterwards. The capture has to respect the same null check the restore uses, so I read Observer only when calibrationConfiguration isn't null and otherwise keep null. If there was no observer to begin with, restoring null is correct. A test should open and close the dialog with a prior observer attached and check that Observer is that same instance again. It should also cover a null configuration without throwing.